The ship's beam only destroys an enemy if the last of its downward rays happens to hit it. A narrow enemy directly under the ship, met only by the centre ray, is never picked up once its Pullup animation ends. Any ray that hits should count. Separately, an Animation component whose Update runs before any animation has been set should not raise an error.

In RayCast, while the beam renderer is enabled, I cast five rays from around the player's position and pass the same hitObject field as an out argument each time. FindCollision starts by setting collidedObject to null, so every call wipes what the one before found. The combined condition still sees a hit, because the booleans are kept. But hitObject only holds the last ray's result, so it is null whenever that ray misses. That is why a wide enemy works and a narrow one under the centre does not.

One option is five separate out variables and picking the first that is not null. It is simpler to pass a single local by ref, start it at null once, and drop the reset inside FindCollision, so a found object stays unless a later hit replaces it. I assign hitObject from that local only inside the any-hit branch. When no ray hits, hitObject keeps its previous value instead of becoming null, and I still need to check that nothing depends on it being cleared.

The test should become a theory. One case is the existing wide enemy; the other is a width-1 enemy at x 0 that only the centre ray meets. For both, the log should start with "Enemy found", the enemy should survive the first frames and be gone after the Pullup, and the log should end with "Enemy not found". Because the log now captures errors, Animation.Update must guard against animationPlay being null before any SetAnimation call. I'll assert that one frame with a fresh script logs nothing.